The header comments on the data and save helpers in this part of gameSystem open with short Japanese labels: file read, save, load, the short-array save and load, record store setup, and model loading. The English descriptions follow them on the same lines. Contributors who do not read Japanese cannot use those labels, and the mix of two languages looks inconsistent. Each header should be in English only, with a short plain label in front of the existing description. The descriptions keep their current meaning, so the documented return values and behaviour stay exactly as they are now.

Each helper in this part of the class, from file_read through data_idx_save, data_idx_load, data_idx_save_short, data_idx_load_short, _initRecordStore and fbx_data_read, has a banner comment that opens with a Japanese label and is followed by an English summary of the contract. The English parts already carry the useful facts. data_idx_save returns len, or -1 on a write error. data_idx_load returns the count, or -1 when the file is missing. The short save works low byte first, and the short load's len is in bytes. The Japanese prefixes only repeat what the method names say, and they are what makes the headers awkward for anyone who can't read them.

I am replacing each prefix with a brief English label followed by a colon: "Data file:", "Save:", "Load:", "Save of shorts:", "Load of shorts:", "Record store:", "Model:". I keep the existing English sentence word for word after it. I could drop the prefixes entirely and rewrite the summaries, but that risks drifting from the documented contracts. The -1 cases, the "0 none" return, and the note that buf keeps its values when there is no file are details a caller relies on, so I won't touch them. The labels stay short so the banner lines stay compact.

This is a comment-only change. No signatures, bodies or behaviour change, so there is nothing new for a test to pin down beyond the project still compiling. Any existing tests of the save and load round trip should keep passing unchanged. Other files in the project probably have the same kind of mixed-language headers, and it's worth checking them so the wording stays consistent, but that's separate from these banners.